In LockedPacksManager, the constant that holds the JSON key for the Supersonic offerwall chance is misspelled as "Change" instead of "Chance". This makes the config-parsing code misleading to read and search, because the value it reads is a probability. The identifier should describe what it holds. The JSON key string the server sends must stay exactly as it is now.

The class declares private string constants for the keys it reads from the remote config JSON. One of them, jsonKeySupersonicOfferwallChange, maps to "supersonic_offerfall". The parsing block checks that this key exists, is non-null and IsDouble. It then parses the value into a float chance, logs it, and passes it to GlobalSettings.Instance.SetSupersonicChance. Everything around it, the log text and the setter, already says "chance". Only the constant's name says "Change", which reads like it describes a change event rather than a probability.

The fix is a rename to jsonKeySupersonicOfferwallChance, applied to the declaration and to all four uses in the parsing block. The string value "supersonic_offerfall" has its own odd spelling, but I leave it unchanged. It has to match what the server actually sends, and changing it would silently stop the chance from loading. The constant is private, so nothing outside the class can depend on the name. Behaviour stays identical. A quick check is that a JSON payload with a double under "supersonic_offerfall" still reaches SetSupersonicChance with the same value.